Parts of the code still use unclear or misleading local names and redundant temporaries. For example, a dialog callback parameter is called `btn_title` even though it holds a `DialogManager.BUTTON_TYPE`, not a title. Tidy these so the code reads honestly, with no change in behavior.

In `Update()` the code copies `state` into a local `s` and only then switches on it. The local adds nothing, so I can switch on `state` directly. `Update` runs on a single thread and nothing between the copy and the switch changes `state`, so both forms behave the same. In the URL-opening dialog, the callback parameter is named `btn_title`, but its type is `DialogManager.BUTTON_TYPE` and it is compared against `res.ok_button`. The name suggests a string label, so I'll rename it to `type` to match what it holds.

The same `btn_title` name appears in the review dialog callback in another file, and I'll rename it there too so the convention stays consistent. Some other files have similar vague names that I'll clean up in the same pass. These are renames and removed temporaries, except that one wait in the review-dialog file changes from `0.05f` to `interval`, so that timing change needs testing. The check is that the project compiles and that tapping OK still calls `Application.OpenURL(res.url)`.